The POS controller and service partial files are named by bare numbers (POSController.2, .6, .14 and so on), so nobody can tell which piece holds which endpoints. Give them descriptive names and update every comment that refers to them, so the docs stay accurate.

The global usings file aliases DBHelper to EVMETOR.ISHOP4.DAL.DBHelper. Its comment explains that the alias exists because the upgrade and MAC-binding partial of POSController uses DBHelper without importing that namespace. The comment names that partial "POSController.2.cs". Once the partials take descriptive names, that partial becomes POSController.Upgrade.cs and the comment points at a file that no longer exists. The alias itself is still needed. Only the explanation has to follow the rename, so I keep the using directive as it is and change the comment text.

The same numeric references turn up elsewhere: test class summaries, PosServiceBll summaries, and the out-parameter extension classes. Those classes carry the numbers in their type names, PosServiceBllApi12Extensions and PosServiceBllApi8Extensions. I rename them after their purpose as well. Because they are extension classes, call sites should probably not need edits, but a build will confirm that. The build also checks that every alias here still resolves. No behaviour changes, so the existing api/POS tests should pass unchanged.